The profile-tab test covers undo/redo in the comment, custom parameters and autoexec boxes, and the autoexec Clear button. It does not cover loading a batch file into the autoexec box. Extend it so a file-load regression is caught, and rename it to match its wider scope.

Right now UndoAndRedoInTheProfileCommentCustomParametersAndAutoexecBoxes resets the app and writes a Doom profile with old comment, autoexec and parameter values. It then exercises typing and undo/redo, and ends by clicking Button_PROFILE_DOSBOX_AUTOEXEC_Clear and checking that the autoexec box is empty. Button_PROFILE_DOSBOX_AUTOEXEC_LoadFile is never clicked, so a broken load path would go unnoticed. Rather than writing a separate test that repeats the whole profile setup, I'll extend this one and rename it to ProfileCommentCustomParametersAndAutoexecBoxesUndoRedoAndTheAutoexecButtons.

Before App.Run, I create a start.bat under App.DataDirectory containing "cls". I set App.Answer to AnswerFileDialog with that path, so the file dialog picks it up without a person. Then, after the Clear assertion, I click LoadFile and assert that the autoexec text is exactly "cls". Loading after Clear makes sure the text comes from the file and is not left over from earlier steps.